The translation-editor tests start the game the way a first launch does. A first launch now brings up its own questions on top of the main menu, such as the region choice and, later, the voice chat prompt. These tests then end up checking or clicking a menu that belongs to the start-up flow rather than the translation menus. Each test should start as a returning user with a settled main menu. When a test enters a translation title, it should do so the way a player types into the shown field, as the other main-menu tests do.

Today every test in this suite calls Boot(). StartNewTranslation opens a PLCreateNewLanguageStartMenu and waits with Game.Frames. It then writes the title straight into the InputField found under PLUIDynamicBasicMenu.Instance.Visuals and clicks "Submit". The other suites are moving to a split. Boot seems to mean a real first launch, where the settings tests now wait for the voice chat question and dismiss it. BootReturning seems to mean a user whose settings already exist, and it takes an optional setup callback. These tests are not about start-up. Several of them assert Menu.GetActiveMenuCount() is 0 after submitting, confirming or cancelling, and DeletingATranslation checks that Top is PLCreateOrEditLanguageMenu. Any first-launch menu left over, such as a region select or a voice chat prompt arriving mid-test, would break those asserts for the wrong reason. So each Boot() here becomes BootReturning().

The second boot in the first test also passes a callback that copies the Pirate_Speak folder into the new data directory. That still has to work with BootReturning. It probably does, since the settings file elsewhere calls BootReturning with a null callback plus extra settings. I still need to check that the returning setup runs the callback as well as writing its own settings, and does not replace the callback. CancellingTheStartMenuCreatesNothing asserts that the translations folder is empty. So the returning-user setup must not put anything in there, and that is worth a look in MainMenuUser.

For the title, I would rather use the shared Type helper that the player-name test already uses than reach into PLUIDynamicBasicMenu's visuals myself. It goes through the field on screen the way a user would. It also keeps one definition of "type into the dialog" across suites. The edge case is "Pirate/Speak": the slash must reach the game unchanged, because the test asserts that the folder comes out as Pirate_Speak. Type has to set the raw text and must not filter it. If Type only finds the focused or visible input, the three frames before it should be enough for the start menu to show. That is the same wait the old code relied on.

The rest is tidying that comes with the shared helpers. With a static import of Tests.Game next to Tests.MainMenuUser, Game.Frames(n) reads as Frames(n), matching the offline-game and settings suites. Those suites are dropping their private Click and FramesUntil copies for the same shared ones. There is no behaviour change in that part. The frame counts stay as they are.

The tests should keep pinning down what they did before. A new translation is a copy of the built-in language files, it is named with invalid characters replaced, and it loads as local on the next boot. Deleting asks first: cancel keeps the folder, confirm removes it and closes all menus. Choosing a thumbnail takes the picked file. Cancelling the start menu leaves no menus and no translation entries. Starting as a returning user should make those zero-menu asserts about the translation menus alone.